The grid manager's method for reading a column's stored layout settings has a name that does not say it reads saved settings. Next to the nearby save and update calls, it is easy to misread as a cheap in-memory getter. It should be renamed throughout so the name says it loads stored column info. Every form that restores or saves grid layouts must keep behaving exactly as before. Several of these forms also carry long lists of `using` directives they no longer need, and those should go while the files are being touched.

In the PR form, the save path reads each column's stored settings through `GARRERIAMain.GridManager.GetColumnInfo(this.Name, CONSTANT_MODULE_HRM.PR, _clm.FieldName)`. The comment there says the stored settings are read first so a column is written back only when something differs. Other forms use the same call in two ways. TimeKeeping, HR and several PR forms use it to restore `VisibleIndex`, `Width` and `AllowEdit`. The TimeKeeping grid and tree-list savers use it to compare against the current column before deciding on an `AddOrUpdate`. In all of them the value comes from persisted settings, not from anything on the live column, and the name `GetColumnInfo` hides that.

I am renaming the method on the grid manager to `LoadColumnInfo` and updating every caller, leaving the arguments untouched. The callers pass quite different second arguments: a module constant, `Base_TableName.SYS_INFOR_COLUMN`, `Pr_Employee_Salary_Base_V1.TABLE_NAME`, `GridView.Name`, `TreeList.Name`, and in one HR form `grid.Name.ToUpper()` for the main grid but unchanged names for the three detail grids. Those keys decide which saved rows are matched, so changing any of them, including the upper-casing, would silently lose users' saved layouts. The rename must stay purely mechanical at every call site.

I could keep the old name as a forwarding wrapper marked obsolete and move callers over gradually. As far as I can find, every caller lives in this solution, so a clean rename lets the compiler list each site that still needs updating. A wrapper would leave two names for one operation, which is the confusion I am trying to remove. I still need to search for any reflection-based or string-based reference to the old method name, since the compiler would not catch those.

While in these files I am dropping the `using` directives that are probably no longer referenced. In this PR form that covers all of the `GARRERIA.Base.UserControls.*`, `GARRERIA.HRMBusiness.*` (all except `PR`), `GARRERIA.HRMUI.*`, `GARRERIA.ShareBusiness.*` and `GARRERIA.Tools.*` namespaces, plus `WorkingSheet`. I keep `GARRERIA.HRMBusiness.PR`, the report namespaces, `GARRERIA.ShareUI.Common` and the two `Microsoft.Practices` utility namespaces, along with the `DataColumn` and `Functions` aliases. The main risk is a type or extension method that resolves only through one of the removed namespaces. Removing it would then break the build, or leave a short name ambiguous or bound to a different type. I need to confirm each file still compiles, especially `CONSTANT_MODULE_HRM` and `GARRERIAGridColumnInfo`, which must still resolve from the namespaces that remain.

Other files need the same treatment. The grid manager itself gets the renamed declaration. Then there are the TimeKeeping column loader, the PR grids for system column info and salary base, the TimeKeeping grid and tree-list layout savers, and the HR form with four grids, each with their own stale imports trimmed. There are probably further callers beyond these, and the build will show any I miss.

A test should check that behaviour is unchanged. Restoring a form's layout should give the same visible index, width and edit flag per column as before, including a negative `VisibleIndex` still hiding a column. The HR main grid's upper-cased key should still match its saved entries. Saving an unchanged grid should still produce no write-back, and changing a single column's width should write back exactly that column. At minimum the whole solution must build with no remaining references to the old name.